The Bomb script is hard to read because nearly every expression carries casts that change nothing: transforms cast to Transform, Time.time cast to float, material arrays cast to Material[], GetComponent results cast to the type they already have. CanSeeTarget also wraps its line-of-sight test in a delegate that is built and invoked on every call. Please make the script read like ordinary hand-written C# while keeping its behaviour identical: activation, deactivation, timed detonation, detonator raycasts, ghost materials, sounds and the gizmo must all work exactly as they do now.

The Bomb script caches its transform, renderers, the player and its animation components in its setup method. It then drives activation, deactivation and detonation through a coroutine and through raycasts along t.forward. Almost every line wraps its value in a cast to the type it already has. GetComponent<FPSAnimation>() is cast to FPSAnimation, r.sharedMaterials to Material[], t.position to Vector3, and Time.time to float, which is then added to timeToDetonate and cast to float again. None of these conversions does anything. They only make it harder to spot the one cast that does matter.

That cast is on FindObjectOfType(typeof(Player)). It returns a plain UnityEngine.Object, so the cast to Player has to stay. The same goes for the (bool) on this.audio, activatedSound and counterSound. Those use Unity's implicit Object-to-bool conversion, which also treats destroyed objects as false, so I keep those checks and drop only the inner AudioSource cast. I remove the other casts.

Two casts need a quick check on the field declarations before I drop them. The first is the float casts on deactivateTime and activateTime inside the WaitForSeconds ternary. If those fields are floats, the casts are redundant. If they were ints, the ternary would still produce a value that converts implicitly to float, so the call compiles either way and gets the same number. The second is the cast of ghostMaterial to Material[]. I expect ghostMaterial to already be a Material[], since the code reads ghostMaterial.Length, but I confirm the declaration so the assignment to sharedMaterials still compiles.

CanSeeTarget is the only part with real structure to change. Right now it checks Vector3.Distance against ghostDistance, then builds a Func<bool> whose body runs Physics.Linecast from t.position to target.position and compares the hit transform with target.root, and calls that delegate at once. The closure captures this, so every call that gets past the distance check allocates a delegate. That is pointless, and since visibility checks like this are probably run often, it adds garbage for no reason. I move the RaycastHit local to the top of the method and chain the three conditions with &&. Short-circuiting keeps the order the same: the linecast runs only when the target is within ghostDistance, and the hit is compared only when the linecast hits something. I thought about splitting this into early returns, but one && expression matches the current logic most closely and is still readable.

Some edge cases stay exactly as they are, and I am not trying to fix them here. If no object is tagged "Player", FindWithTag returns null and reading .transform throws, both before and after. If lr is null, the null checks around SetPosition stay where they are. OnDrawGizmosSelected only loses its Transform and Vector3 casts, so it still draws the same red ray of length detonatorLength along the object's forward direction.

No other file should need to change, because no signature or public field changes. For checking, the main thing to confirm is that behaviour has not changed. CanSeeTarget must return false beyond ghostDistance without casting a line. It must return false when the linecast hits something other than target.root, and true when it hits target.root within range. The timed-bomb path must still set detonateTimer to Time.time plus timeToDetonate, both in setup for non-activate bombs and after activation. The ghost materials must still swap with originalMat on activate and deactivate.